In the image view layout code, the locals that hold the space left for the image after insets are subtracted are called `width2` and `height2`. The names say nothing about what the values mean, and they look like a typo or a second copy of `width` and `height`. Readers of the sizing and aspect-ratio methods have to work out that these are inner image dimensions. The locals should get descriptive names so the inset arithmetic reads clearly. Layout results must not change at all.

Three places compute the area left once `Insets` are taken off the requested size. The method that sets `RawImage.Size` clamps both dimensions at zero with `Mathf.Max`. The width-driven sizing method subtracts `Insets.leftRight` from `width` and, if the texture has a zero dimension or the result is negative, falls back to a size of just the insets. Otherwise it scales by `h / w` and adds `Insets.topBottom` back. The height-driven method mirrors this, using `Insets.topBottom` and `w / h`. In every case the value is the image's own extent inside the insets, and `width2`/`height2` hide that.

I'm renaming them to `imageWidth` and `imageHeight`. The other names I could pick are weaker. `innerWidth` is vaguer. Reusing `w` and `h` would clash with the texture dimensions already bound to those names. Renaming the parameters `width` and `height` is out, because they are the outer sizes and go into `Size` unchanged. The new names also match the existing comment about insets that "never give the image a negative size." These are method locals, so nothing outside the methods refers to them, and no other code has to change.

Since this is a pure rename, behaviour must stay the same. That includes the zero clamp in the first method and the `< 0.0f` fallback in the other two. Existing tests, if any, should pass as they are. A useful check is the worked examples in the comments. A 200x100 texture at width 110 with insets of 10 per side should give height 65. The same texture at height 70 should give width 120. A zero-sized texture should give just the inset size.